The protocol handlers in the Handling code are cluttered with dead code. There are variables that are assigned and never read, such as a sub-queue byte and length read ahead of the item list, message offsets and error codes. There are also pointless null assignments at the ends of loops and methods. The code should be cleaned up without changing how packets are parsed or handled, so it is easier to read and maintain.

In the receive loop, a FLAP is declared and then assigned on a separate line, and it is set to null at the bottom of each pass. That null does nothing because the variable is reassigned on the next iteration. At the end of the SNAC handler, s and data are nulled just before the method returns, which is equally pointless. In the item-list parsing branch, subq and snaclen are read under a bounds check of currLen + 3 against s.Length, but nothing uses them afterwards. The actual parsing starts from lenFrame. The same pattern shows up elsewhere: an unused msgoff, an unused errorcode in the login error case, and a temporary string in ChatMessage that can be inlined.

I'll remove these rather than wire them up, because nothing reads them. The main thing I need to confirm is that the reads I drop have no side effects. Get16 and GetByte are probably plain accessors with no cursor to advance, but that still needs a look. Tests should show that FLAP loop termination, item-list parsing and chat message parsing behave the same as before.